A skater listed only as a defenseman (D, with no LW, RW or C) always gets an overall rating of 0, as if retired. Such players should be rated with the defense weights like any other skater who can play D. Otherwise pure defensemen look worthless in rankings.

In Overall, after the retirement check, the rating branches run only when booPos(1), booPos(2) or booPos(3) is set. The D check on booPos(4), which chooses weight row 1 or row 2, sits inside that guard. So a pure defenseman never reaches it and keeps 0. The comment even says so. The smallest fix is to add booPos(4) to the outer condition. The inner logic already handles D correctly, comparing the average of stats 10 and 11 with stat 12. Rewriting the branch structure would risk changing forward ratings. The comment needs to say that only a skater with no position at all stays at 0. I still need to check how goalies are excluded under the new condition.

The test loads the sample league and finds the first active player with only booPos(4) set. It works out the expected row the same way Overall does and asserts that the weight in column 12 is nonzero, so a positive result is possible. It then asserts that Overall returns more than 0.